The hall does not show a stored player's real info. The sign-in never reads his money, bank, level or VIP level from the lobby's web service, and logging out keeps his stored uid. The hall should sign a returning player in with his lobby info and without the new-player guide. Logout should then leave a fresh guest, for whom the guide is on again.

Today ZentezaUser.Instance builds the user from PlayerPrefs and marks it a guest when no uid is stored, but nothing more happens. ZentezaUserUpdate.UpdateInfoNow only logs a refresh, so the hall's labels never carry lobby data. Logout just drops the instance, so the stored uid makes the next sign-in the same player again. Global.NewGuide is also not tied to whether the player is new. I want sign-in to set NewGuide from isGuest and read the info the way a refresh does: ask the PlayerInfoURL from the platform settings with the uid. Putting that in the existing refresh means the hall's periodic refreshes and the first sign-in share one path. A failed request should only log and keep the current values. Logout has to delete the uid and nickname keys.

The test signs out first, because the instance may still be left over from earlier tests. It stores uid 20001 and has the lobby serve that player's info. It registers the Login scene, which logout probably loads. It should pin the five hall labels (uid, bag, bank, level, VIP), check NewGuide is false, and after OnClickLogout check that the user is a guest with NewGuide true. Other tests that fake records or the host may need the user signed in or FishDefine loaded, so those need a look too.